The parser's class-keyword set is built lazily without locking, and another thread can currently pick up the set before the constructor and definition keywords have been added, so it can see it empty or incomplete. Separately, looking up a single name returns the top-level match and then can also return extra matches from the table lookup that follows. A single name should yield only its top-level match, and any thread should see a complete keyword set.

The ClassKeyWords getter assigns a new HashSet to _ClassKeyWords first and fills it afterwards. The existing comment admits the getter is unlocked and that the last assignment wins, which is acceptable, but a second thread can read the field while it is still non-null yet unfilled and see no keywords. I could add a lock, but the code already accepts redundant builds, so I only need to build into a local set and assign the field once it holds both settings. Duplicate builds stay harmless because each one produces the same contents.

In the lookup loop over GetParseElement(names[0]), the names.Length == 1 branch yields toplevel and then falls through into the code below, which, per the comment above the branch, may also yield that table's lookup of names[0]. That gives callers extra results for a plain name. A continue after the yield stops the fall-through, so a one-part name yields just the top-level elements; multi-part names take the same path as today. I'll replace the comment so it no longer describes the extra yield as intended.

Related work in the other parser files goes alongside this: a one-line token should keep its computed end index, and "local function name" should be picked up as a nearby name. A test should check that a single name yields only its top-level elements, and the completion test should list "shut" after "near" and "close".